The database manager no longer builds. This file refers to names that do not exist in the current code. It uses a TableNamesEnum member for the shipping services table and another for the return profiles table that are not defined, ProfileType values written as PaymentPolicy, ReturnPolicy and ShippingPolicy, and a Common.Logging namespace. Sibling files in the same namespace have the same kind of break. I want the file to compile against the enums and namespaces as they are now defined. The SQL it runs and its profile-handling behaviour should stay exactly the same, because nothing downstream can run until this builds.

This file reads and writes eBay seller data. It loads seller accounts and lowercases their UserID column. It joins stored shipping policy service rows to the shipping services table, ordered by SortOrderID. Two methods pick a profiles table from a ProfileType. The shipping profile save collects every stored profile ID and deletes the ones no longer sent. The logic itself is fine. What fails is the names. The join uses TableNamesEnum.eBayShippingServices and the return-policy branch uses TableNamesEnum.eBayReturnProfiles. The branches compare against ProfileType.PaymentPolicy, ReturnPolicy and ShippingPolicy. There is a using for Common.Logging. The compiler rejects all of these against the current definitions.

The cause is that the code was written against names that differ from what the project now defines. ProfileType comes through the SellerProfilesManagementService reference. Its members are probably the service's own upper-case values: PAYMENT, RETURN_POLICY and SHIPPING. In TableNamesEnum the matching tables are eBayShippingService, in the singular, and eBayReturnPolicyProfiles. The sibling files show the same pattern. One moves from eBaySiteReturnPolicies to eBayReturnPolicies, and another from ShippingProfile to eBayShippingProfiles. So I will align each reference with the existing enum member instead of adding aliases to the enums. Aliases would leave two names for one table and hide which one is real. I will drop the Common.Logging using, since nothing in this file needs it once the rest compiles. I also need to check that it was not quietly supplying an extension method somewhere in the file.

The ConvertToLowerCase call is written as this.ConvertToLowerCase. If that helper is static on the base type, which is probably why the compiler objects, C# will not allow calling it through an instance reference. Calling it unqualified fixes that without changing what it does. I should confirm its declaration rather than assume. If it turns out to be an instance method, the unqualified call is still valid, so the edit is harmless either way.

The edge cases all concern mapping each old name to the right new one. The if/else-if chains in the two profile-table methods must keep the same pairs: payment to eBayPaymentProfiles, return policy to the return-policy profiles table, and shipping to eBayShippingProfiles. Swapping two branches would still compile but would aim deletes at the wrong table. That matters most in DeleteAllProfilesByIDsIn, which runs when deleteRemaining is true. If shippingPolicyProfiles is null in that case, it wipes every stored shipping profile for the site and account. So the shipping calls in the save method must use ProfileType.SHIPPING on both the GetAllProfileIDs side and the delete side. The SQL text around the renamed table must stay byte-for-byte the same, including the ORDER BY.

Beyond this file, the sibling DatabaseManager files need the same renames. Some members that callers expect on the base database manager type are probably missing entirely, and those need their own implementations in the partial class. The enum members I now depend on also need to carry the actual table names, because ToString() of each member is used directly as the SQL table name.

A test should pin down that each ProfileType maps to the expected table name string. It should check that the shipping policy info query references the shipping service table with the join and ordering unchanged, and that seller account UserIDs still come back lowercased. For the shipping save, a database holding profile IDs that the input does not contain should end up with only those extra IDs deleted. That should hold whether deleteRemaining is true with a non-null list or with a null list.